The day/night sky colour update looks up the Camera component on `myCamera` every frame, in each time-of-day band. That adds per-frame overhead and clutter to the loop. The sky should keep changing colour exactly as it does now, without the repeated lookups.

Inside the `DayTimer` logic, each branch sets the sky colour through `myCamera.GetComponent<Camera>().backgroundColor`. There are three such branches: the reset to `morningSkyColor`, the afternoon band and the night band. Each one does a component lookup on every frame it runs. Since the call asks for a Camera, `myCamera` is probably already declared as a Camera, which makes the lookup redundant. I still need to check the field declaration and how it is assigned in the inspector or in Start. If it is a GameObject or Transform instead, the direct access won't compile.

The simplest fix is to use `myCamera.backgroundColor` directly. Caching the component in a separate field would only duplicate a reference that already exists. The colour maths, the `Color.Lerp` arguments, the `DayTimer` bounds and the `currentCameraColor` updates all stay exactly as they are. A test should confirm that the background colour at sample `DayTimer` values in each band is identical before and after.